The track generator picks its next direction by checking whether the three cells beside the next position are clear. Today a tile that has been pooled and switched off still counts as blocking in two of those three cells, though not in the third. As the run goes on and more tiles sit in the pool, directions get ruled out for no reason, and the path bends less than it should. Only tiles that are really on the board should block a direction, and this should hold the same way for all four directions.

In TileManager, each of the four direction checks runs in two steps. First it asks whether an active tile already sits at nextPosX, nextPosZ, and whether checkIfAvailable1 passes. Then it takes the row or column of three cells beyond that spot in the chosen direction and asks tileControllers whether any tile sits there. Going toward x − 1 adds 1, toward x + 1 adds 3, toward z + 1 adds 2 and toward z − 1 adds 4, each also gated by two checkIfAvailable10 calls. The first step filters on gameObject.activeSelf. The second step does not filter the same way across its three cells.

The cause is how the predicate is grouped. It is an OR of three clauses, one per neighbour cell, and only the last clause tests activeSelf. So a deactivated pooled tile whose stored x and z still match the first or second cell makes Count() non-zero and blocks the direction, while the same tile in the third cell is ignored. The same grouping is copied into all four directions, so every direction has the same uneven behaviour. Since the centre-cell check already ignores inactive tiles, this is plainly a mistake and not a choice to treat pooled tiles as occupied.

The fix is to put the activeSelf test into each of the three clauses in all four predicates, so every neighbour cell is judged the same way as the centre cell. I thought about pulling the check into a small helper that takes a list of cells, or first building a set of active coordinates and looking cells up in it. Either would cut the duplication and the repeated scans of tileControllers. But the method is written as four parallel Where(...).Count() == 0 blocks, and a narrow edit keeps the result easy to compare with the centre-cell check above it. I am keeping Count() == 0 rather than switching to Any() so that only the condition's meaning changes here.

On edge cases: a pooled tile probably keeps its last x and z until it is reused, which is why stale coordinates match at all. After the fix such a tile no longer matters anywhere in the check. An active tile in any of the three cells still blocks, as it did before for the third cell. If two tiles share a cell, one active and one inactive, the active one still blocks. The checkIfAvailable1 and checkIfAvailable10 gates stay as they are. Whether they look at pooled tiles in their own way is something I still need to check separately.

Nothing else in this method needs to change, because the direction codes and the follow-up checks remain the same. It is worth a quick look at whether other lookups over tileControllers in this class have the same half-applied activeSelf filter. I would not widen this change unless they clearly do.

A test should build a board where the next position is free and put an inactive tile in each neighbour cell in turn: first, middle and last, for each of the four directions. Then it should check that the matching code still ends up in available, as long as the checkIfAvailable gates allow it. The same setup with an active tile in any one of those cells should leave that code out. That pins down both the fix and the existing blocking behaviour. The headless scene harness that drives frames and taps is probably the simplest place to run a scenario like this, or it could call the method on a hand-built tileControllers list.